The mod does not build: the victory reaction and the death guard use mood and posture names that do not match the names the rest of the code uses. Units that win a fight should still cheer or show relief, and a unit that dies while crouched should still drop back to standing.

The victory handler starts Mood.Victory when the unit is not shy, and PsycheGuard ends the posture when it is anything other than Posture.None. Elsewhere, other files are moving to a single naming: Mood.None as the neutral mood, Posture.Stand as the default posture, WallPhase and HeroAct.None. Those files compare against Posture.Stand wherever they mean "not crouched or otherwise altered". So in this file, Posture.None and Mood.Victory are probably names the enums no longer have, and compilation fails on them. I will use Mood.Cheer for the arms-up reaction, because it appears to be the celebratory mood, and Posture.Stand for the guard. I want to check the enum definitions before settling on this.

The guard keeps its meaning. If the unit is dead or Mortal and is in any non-default posture, EndPosture(true) runs. Checking against the default rather than a specific crouch value means a unit can't stay stuck in a crouch once it dies. Timing and chance in the victory path stay the same: shy units (Rookie, Caretaker or Stress above 0.6) still roll 0.6 for Relief. To check, I will build the project, confirm that a victorious non-shy unit enters Cheer, and confirm that a crouching unit that dies has its posture ended.